StartTests builds its own throwaway PlayerPrefs and saved-games folder, resets the engine, and keeps private helpers for running host commands and getting to the home panel. More host-driven test classes are coming, covering social jobs and what the menu shows, and they need exactly this setup. Every host test should get the same fresh, isolated environment without copying it into each class.

Today StartTests implements IDisposable itself. Its constructor creates a temp folder under a "start-tests-" prefix, points UNITY_PLAYERPREFS_PATH and GPGS_SAVES_PATH into it, calls EngineHost.Reset and clears EngineHost.ResourcesRoot. Dispose resets the engine again and deletes the folder. It also has two private static helpers. Run captures console output around HostCommands.Run and asserts that no "Exception" was printed. StartToHome starts the game and closes the daily rewards popup. The new social and menu test classes need all of this. One of them also reads m_root to move saved-game files around, so the root has to be visible to subclasses, not private.

I'm moving all of it into an abstract base class that the test classes inherit. I prefer that over a shared fixture or a static utility class: xUnit creates a new instance for each test, so the constructor and Dispose still run around every single test, and each test keeps its own prefs and saves. The root becomes a protected field and the helpers become protected static. The folder prefix changes to a generic one, which doesn't matter because the folder is temporary. StartTests then keeps only its [Fact] methods, which call Run and StartToHome without any change. The existing start tests should pass unchanged, and they confirm the isolation still works.